The shuffle-and-sort test for vectors is weak. It never checks that ShuffleElems actually changes the order of the 20-element real vector. The integer-vector part only uses five values and never checks that shuffling moved anything. A shuffle that does nothing, or a broken integer sort, could slip through. The test should catch both.

Today the test shuffles a real vector holding 1..20 and records the order in tag. It checks that tag is a permutation of 1..20, then uses OnSortExchange to follow a descending SortElems. It never asserts that the shuffle left anything out of place, so a no-op ShuffleElems would still pass. The integer part builds IV(5, 3, 9, 1, 7), shuffles it, sorts ascending over 1..5 and compares with 1, 3, 5, 7, 9. With only five elements and no check on the shuffled order, it tests very little.

I'll assert that tag differs from the identity order right after the shuffle. The chance that a correct shuffle returns 1..20 unchanged is one in 20!, so the check is effectively deterministic. I'll note that in a comment. I'll rebuild the integer case on 1..20 in the same way. I'll assert that the shuffled elements are not in identity order, then sort ascending over 1..20 and expect exactly 1..20 back. This makes the ascending integer sort run on a genuinely scrambled input, not on a handful of values. The descending real-vector checks and the exchange tracking stay as they are.